The argument classes that write themselves into and read themselves from a SrvMemTelegram do not reliably run their own Marshal, Unmarshal and ResolveReferences when the caller holds them through their common base type. Their fields can then be left out of a telegram or not read back. Calls made through the base type should reach each class's own implementation, in every such class.

This class, and many others like it in the icw2meta and icw2bp namespaces, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type declares the same members, that declaration starts a new virtual slot and hides the inherited one. A caller that serializes through a base reference then runs the base version, and this class's OhTemplate, OhRequirement and similar fields are never written or read. Marking the methods override puts them in the inherited slot, so dispatch through the base type reaches them. Adding new instead would only make the hiding explicit, and casting to the concrete type at each call site would be fragile.

For override to compile, the base type must declare these members as virtual or abstract with exactly these signatures. That still needs a check. Every derived class has to change the same way, including any deeper subclasses. A test should marshal an instance through a base-typed reference, unmarshal it, and confirm that the fields come back in the same order.